Several command handlers use vague local names, such as `obj` for the clipboard data object in the copy-section handler and `fileDialog1` for the import dialog. These names hide what each variable holds. Give them descriptive names so the handlers are easier to read and maintain, with behaviour left exactly as it is.

In the section copy handler, the method builds a `DataObject` named `obj`. It passes that object to `DoCopySection` along with `TakeoffInstance` and the element list, then hands it to `Clipboard.SetDataObject` with `false` so the data does not outlive the process. The name `obj` says nothing about what it holds. The import handler has the same problem with `fileDialog1`, which reads like a leftover generated name. I'll rename them to `dataObject` and `fileDialog`. Each rename stays local to one method, so it cannot conflict with other names. I'll keep the existing comment about the clipboard lifetime.

This is purely a local rename, so nothing outside these methods needs to change. I should probably still look through the other handlers for names like these. The `false` flag and the order of calls stay the same. No new test is needed. If copy-section tests exist, they should still show the clipboard data being filled the same way.